The family of devices with second-version containers is being separated from the series 200 code. The visualization handler lookup still names that family under the series 200 namespace, so it breaks once the family moves. It must keep finding the visualization container.

Right now the method asks `_host` for the device description and casts its `DeviceFamily` to `ContainersVer2System`, written with its full name under `Jalmenex.ProgrammableRelay.Series200`. If there is no description, or the family is some other type, the cast gives null and the method throws `InvalidOperationException`. Otherwise it builds a `VariableEventHandler` from `VisualizationContainerName`. The class now lives in its own `ContainersVer2` namespace, and `Series200` keeps only the series 200 family and its interface and module descriptions. The old fully qualified name will no longer resolve.

I could add a using directive, but the line already spells out the full type name. Changing only the namespace part keeps that style and avoids any clash with other names in the file. Behaviour should stay the same: `DefaultSystem`, `Series200System` and a missing description still throw. Other references to the old location probably exist and still need a look. A test should check two things: a ContainersVer2 description produces a handler with its container name, and a Series200 description throws.